When the scale (or densimeter) port can't be opened, or its settings are missing or invalid, InitSerialPort still reports true, so callers believe the device is connected. It should report false whenever configuration or opening fails, and true only when the port is actually usable.

Today the scale's InitSerialPort wraps configuration and Open in a try. The catch block prints the exception and returns bRetorn as it stands. Judging by the documented behaviour, bRetorn is probably already true by the time a failure throws, so a bad PORT_1/BAU_1/NUMBITS_1 setting or a failed Open still reports success. The densimeter's InitSerialPort follows the same pattern and has the same fault. The smallest fix is to set bRetorn to false inside each catch before returning. That keeps the early true for an already-open port. I'd rather not restructure the flag handling, which would risk changing that path. Both doc comments then need updating to describe false on failure.

For the test, I'll assign Comunicacions_Bascula._serialPort a SerialPort pointing at a path where no device exists and assert that InitSerialPort returns false. A finally block resets _serialPort to null so the other serial tests keep starting from a clean state.